Armies on the map are not fighting by the same rules everywhere. A city held only by armor or only by submarines falls to a tiny attacking army, because those troops are not counted as defenders. After an attack that costs the attacker nothing, the army is left free to act again in the same turn. Near the left and right edges of the map, an army cannot target a city or an enemy army just across the edge, even when they are close. Every garrison type should count, every attack should use up the army's turn, and distance should work across the map edge.

In GUIArmyAct the player's attack adds the city's strength as Army + Forces + Navy. The capture check compares the surviving force y against that same sum, so Armor and Submarine are ignored on both sides. A city guarded by 5000 tanks therefore counts as empty, and any survivor takes it. The loss x is only written to MapArmy inside an `if (x != 0)` block. When the roll is zero, or the defender's power is zero (probably the case for an empty city), the army keeps Action at 0 and can attack again. AIWar has the same blind spot. Its capture test sums ecaa + ecar + ecaf + ecan without submarines, and the capture UPDATE leaves Armor in place. It also declares the 16500 search radius cL inside the reader loop, which probably keeps the closest-city search from narrowing.

I want the player's capture to compare against iCityAll, which should include armor and submarines. That is better than adding two more terms to the old inline sum, because it keeps the strength figure and the capture check in step. The army should always be marked as having acted or be deleted, so the `x != 0` guard goes. On the AI side the comparison moves to the full garrison total and Armor is cleared on capture. The AI army's count should drop by its losses before what is left joins the city.

The seam needs its own look. The check that decides whether a city or army is in reach probably measures raw x distance, so an army at x 16340 and a target at x 30 seem far apart. I still need to find where that range is computed and make it measure around the wrap, for both city and army targets.

For tests, MapTests should loop over Armor and Submarine. Each pass sets a 5000-strong garrison of one type, sends a 100-strong army from 40 units away, and asserts the owner is unchanged. MapArmy has to be cleared between passes and before the existing big-assault setup, so a leftover weak army cannot interfere. After the existing capture, I reset Action, clear the player's alliance and hand the empty city to another country. Attacking again should report "The city is taken!" and leave Action at 1. A separate test places a city at x 30 and the player's army at x 16340, and expects the act button to become active. It also expects an enemy army at x 20 to become selectable. TurnTests gets an AI case where a 1000-strong army takes a city held by 20 armor. The city's Armor should then be zero and its Army between 1 and 999, while a submarine port stays with its owner.